The game-setup test scaffolding picks animation clip lengths by checking whether a clip's name contains "Slide", so renaming a clip silently changes its timing. Each caller should state its own clip length. The Arabic shaping test should read the Hint text directly from the GUIText.

Right now `Clips` adds one `AnimationClip` per name, with length 0.5f when the name contains "Slide" and 1f otherwise. That rule is hidden inside the helper, and it is fragile. I want an explicit `length` argument placed before the `params string[] clips`. It has to sit there because a params array must come last, and a separate overload would keep the guessing alive.

Each caller then passes the value it already gets today, so nothing moves. "CarSlideIn"/"CarSlideOut" and "Slide" take 0.5f. "SelectStageZoom", "Coin Spin"/"Coin Collect" and "DriftCoinSpin" take 1f. Keeping these values exact matters because timing-based tests probably depend on them. All clips passed in one call still share one length, which fits every current caller.

In `ArabicTextIsShapedInDisplayOrder`, `Get<GUIText>("Hint")` already returns the GUIText. Going through `.guiText` just fetches the same component again, so the assertion should use `.text` directly. The expected shaped strings stay unchanged. The test should still pin the Hint value, the Title TextMesh text and the ArabicExample suffix.